The player count drifts from the number of player pieces on the board. A shifted player that falls off the grid is destroyed without the count going down. The count drops when a player is frozen by a shot rather than when a player actually leaves play. The count should fall exactly once whenever a player piece is removed.

In CharacterShifter, when a shift pushes the player past the end of tiles.Tiles, below index 0, or onto a tile whose index is a multiple of 9, the code destroys the player, clears shiftPlayer, decrements Enemies_inField and destroys itself. It never decrements the player count. Meanwhile Shooting calls DecreasePlayerCount at the point where it freezes a target's Animator and schedules CallDefrost(4). A frozen piece is still on the board and thaws again. So the count is off in both directions.

I'll tie the decrement to the actual destruction of a player object. In each of the three off-board branches in CharacterShifter, I'll call DecreasePlayerCount right after Destroy(player). In ChangePlayerToEnemy, I'll call it after playerToConvert is destroyed. I'll drop the call in Shooting. I don't want to patch Shooting to compensate on defrost, because that would keep a temporary state counted as a loss. Any other place that destroys players probably needs the same check.

A test should confirm that each removal path lowers the count by exactly one, and that freezing alone leaves it unchanged.